The sprite renderer in the map editor's XNA layer caches the "Sprite" and "SpriteW" techniques of the normal effect in two fields, both at setup and again whenever the default sprite state is reset. Nothing uses those cached values, so they only add confusion about which technique is actually drawn with. I want that dead state gone, with drawing and reset behaviour left exactly as they are.

Right now the constructor compiles the three effects and then stores m_effect.Techniques["Sprite"] in et and m_effect.Techniques["SpriteW"] in etw. A comment next to it says each effect file must define both names. resetDefaultSprite looks both up again before it resets m_wrapRatio, m_color and m_angle. As far as I can tell nothing ever reads et or etw. The rendering path seems to choose its technique some other way, so these fields probably just sit there. I still need to search the class, and any partial or derived parts, to confirm there are no reads before I delete them.

The simplest fix is to delete both fields, their assignments in setup and reset, and the comment that claims every effect must define those techniques. I could keep the fields and actually wire them into drawing, but that would change behaviour and is outside what this is for. The opaque-white colour default, the vertex setup and the rest of resetDefaultSprite stay as they are. To check the result, I'll build the project and then confirm that normal, wrapped and shape drawing, and a reset of the sprite defaults, all render the same as before.